In the top scores screen, a couple of local variables have names that say nothing, or the wrong thing, about what they hold. A boolean is called sp and a list position is called fakePos. Readers have to work out their meaning from context. Rename them so the code explains itself, with no change in behaviour.

In SelectDefaultType, the flag sp is true when the current type is Comm.ScoreListType.Highscores. It drives tab toggle 1 and decides whether the type toggles get set, so isHighscores says exactly what it tests. In the player-row placement, fakePos starts at the rank pos. When the player's id turns up in the returned list, it is replaced by the index plus one. That value is the player's position in the list order, not a fake one, and the comment above already says as much. listPos fits that description better, and it no longer hints that something is wrong.

This is a pure rename inside each method. Both variables are locals, so nothing outside these methods refers to them. I am doing the same kind of cleanup elsewhere in the project, for example on UIWait's timer, UIGeneral's raycast flag and HoopMover's stored position. No tests should need new checks. The existing behaviour to pin down is that the Highscores tab toggles correctly and that the player row's y offset equals OFFSET minus GAP times the list position.